The coverings library wizard still relies on enums and helpers from the cable wizard and the library manager. It names its tables and welcome options with several unrelated enums, and it keeps the imported spreadsheet path in two places. This couples the module to code it should not need, and it risks table lookups that miss or pick the wrong table. The wizard should use one shared set of types and keep one authoritative import path.

Right now the settings step looks up the electric covering and covering tables with casts from `e_CoveringLibraryTables`. The XML reader and writer use `clibGlobalFunc.LIBRARY_TABLE_TYPE`. The welcome step uses `e_LibraryManagerCreateType`. `GetLibTableByType` and its siblings, however, switch on `LibraryItemType`. Every caller passes an int, so the compiler can't catch it if one enum's value doesn't match the case it was meant for. Nothing guarantees these enums line up. That is probably why the data class still needs `using` directives for the cable wizard and library manager namespaces.

I'll move every caller onto the types in `MelmeTia.Utility`. Table lookups will use `LibraryItemType.ElectricCovering` and `LibraryItemType.Covering`, and I'll rename `PipeLineCovering` to `Covering` so the name matches the wizard. The welcome options will use `SelectType`. Once that is done, the cross-module `using` lines can go. I prefer this to keeping the old enums and making them agree, because a single enum removes the mapping altogether.

The import path gets the same treatment. `AnalyseXlsFile` callers write `wizardData.CoveringFilePath`, yet the code raises `OnPropertyChanged("CableFilePath")` for the bound box. I'll set `CableFilePath` on the step model in both the model and the view. The navigation check for the process page will then read the settings page's `CableFilePath` through `string.IsNullOrEmpty`. I still need to check whether `CoveringFilePath` is read anywhere else. I also need to confirm that `CableFilePath` actually stores the value and doesn't just forward to it.

Tests should cover four things. Importing a spreadsheet fills both tables. Saving to XML writes both sections. The process page can't be reached while the path is empty. An unknown `selectType` preselects the first welcome option.